The check that closing the main window with the X button asks about the unsaved music list, and that answering No keeps the program open, is written twice. One private copy sits in the list tests and the radio tests spell the same steps out by hand. The shared test helpers should own this step so every test file runs the identical check. Then a change to the prompt text or close behaviour needs updating in one place only.

Today ListaTests has a private Mentetlen_listat_kerdez that reads the form field f. It answers No with Valasz, clicks btn_bezaras, asserts that the last message is "Zenék listája nincs mentve, biztos bezárod?" and asserts the form is not disposed. RadioTests repeats those four steps inline at the end of its recording test, with one small difference: it uses Uzenetek.Last and not LastOrDefault. Because the helper is private and bound to ListaTests' own field, no other test class can reuse it. That is the cause of the copy.

I'll move the helper into the shared Segito module as a public Sub that takes the frmMain as a parameter, keeping the summary comment. The two ListaTests call sites pass f, and RadioTests calls it in place of its inline block. Passing the form explicitly is better than making the helper read some shared field, because each test class holds its own instance. I'll keep LastOrDefault. If no message was raised, the assertion then fails with a clear comparison against Nothing, not an exception from Last. The assertions themselves stay the same, so the tests should still pin down the exact prompt text and that the form survives a No answer.